The script player can wait, count frames, look objects up and quit, but it cannot touch the game. A script cannot tap a button, drag one object onto another, hold a finger down, press Escape, or do a gesture several times. This means any flow that needs input still has to be played by hand, so the scripted runs stop short of real play. Scripts should be able to aim a touch at a named object, optionally offset from its middle, and to press, slide, release, drag, hold, send Escape and repeat a command. Wait times should keep parsing the same way.

Right now the command dispatcher in Player handles only "wait", "frames", "find" and "quit", and anything else prints "unknown command". Seconds turns a decimal string into a frame count with an invariant-culture float.Parse divided by Host.FrameTime. Frames steps the host one frame at a time and calls WatchSaves after each. Nothing in the script can move a pointer or press a key, so scripts can only watch the game. They cannot drive it.

What a script needs is a way to say "touch this object". Script authors know GameObject names, not pixel coordinates. So the core piece is an aiming helper that takes "NAME" or "NAME@dx,dy". It finds the object with GameObject.Find. If the object has a collider and that collider is enabled, it uses the middle of the collider's bounds, since a button's pivot is often not where it reacts. Otherwise it falls back to transform.position. The offset is in world units and adds to x and y only. For the projection I try Camera.main first and then every other enabled camera, and I take the first camera where the point lands within the screen rectangle and in front of the camera (z > 0). UI and world objects are often drawn by different cameras, so using only the main camera would miss some targets. If the name is missing or the point is off screen, the helper prints a line and returns null, and the caller does nothing more.

The pointer calls go through Host: SetPointer(position, pressed), PointerPosition, PointerPressed, SetEscapeKey and HasQuit. I still need to add these to Host, or check them there, and wire them into whatever input layer the game reads. Press puts the finger down and runs one frame. Release lifts it where it is and runs one frame. Move interpolates from the current pointer position to the target over 10 one-frame steps and keeps the current pressed state, so the same code slides a finger or just hovers. Drag is press on the first name, move to the second, then release, and it bails out unless there are exactly two names. "tap" releases only if the press worked. Otherwise a missing object would still produce a stray release. "hold" just waits frames, because the finger stays down between commands anyway.

For keys, only Escape is needed now. It goes down for one frame and up for one frame, so code that checks for a key-down edge sees it once. Other key names print "unknown key" rather than failing silently.

"repeat N COMMAND" splits off the count and calls Run on the rest, so a gesture written on one line can be repeated. It stops early if Host.HasQuit turns true. The offset and the times both need invariant-culture parsing, so I pull the float.Parse into a small Number helper and let Seconds use it too, which keeps wait timing the same. A malformed count or offset will still throw from the parse. That is consistent with how "frames" already behaves.

Tests should pin down a few things. A tap on a named collider object should produce a press and then a release at its projected centre. A missing name should produce neither. "@dx,dy" should shift the aim by those world units. Move should reach the target exactly on the tenth frame. Drag with one name should print its message. A repeat should stop after a quit. And "escape" should be down for exactly one frame.